The S-net return-code enum and its message lookup still list codes that the device protocol no longer defines or sends: radio busy, HUB timeout, HUB unsupported request, data-logger error and data-logger busy. These dead codes mislead anyone reading or handling errors and suggest failure modes that cannot happen. Trim the set down to the codes the device can actually return, and keep their Japanese messages unchanged.

Today the SnetRet enum defines OK plus groups for the radio link (0x30–0x32), the HUB (0x40–0x43) and the data logger (0x50–0x52). The message method maps each member to a Japanese string. RadioBusy, HubTimeout, HubBadFunc, TmSdError and TmSdBusy are codes the device no longer returns, so they are dead entries. I remove them from both the enum and the switch together. If I left the switch cases in place, they would reference members that no longer exist and the build would fail. I keep the remaining members at their explicit values: 0x30, 0x32, 0x40, 0x41 and 0x52. Renumbering them would change how raw bytes from the device map onto the enum.

The cast from a received byte probably goes straight to SnetRet. If a removed value ever arrives, it just becomes an undefined enum value. The switch then falls through to whatever the method returns after the switch. That fallback is worth checking so an unknown code still gives a sensible message. Other files may still refer to the removed members, for example in retry logic that checks for busy or timeout. Those places need to be found and cleaned up. A test should confirm two things. Each remaining code still maps to its exact message text. An unlisted byte such as 0x31 takes the fallback path and does not throw.